The text report the host prints after each command lists only the scene, the coins and the texts that changed on screen. A user driving the game through the host cannot see that the character started an animation, that a sound began, that a face or eye material changed, or that the camera moved, unless they inspect engine objects directly. The report should also show animator state changes, sounds started, renderer colour and texture changes, and the main camera's position. The home tests should then check these outcomes through the report, as a user would.

Today the home tests check side effects by reaching into the engine. After "click CicleEyes" they read Managers.Wardrobe.leftEye.mainTexture.name. After the camera slider they compare Camera.main.transform.localPosition. After "tap Head" they ask the animator's state info. After "send Character Hii" they compare sounds._audioSrc.clip. Once the host's Report covers animators, renderers, started sounds and the camera, these checks can read the string returned by Run. That is what a user of the host actually sees, so it also tests that the report is complete. I would not rework every check. Later head taps, lastOneShot and the PlayerPrefs checks can stay as they are.

There are some edge cases. The eye textures are all named right or left, so a bare name is ambiguous. The report prints the folder as well, which gives wardrobe-eyes-1/right, and the assertion should contain that folder. The camera line prints world position with two decimals: "Main Camera: position (0.00, 20.00, -111.00)". The old test compared localPosition, so the expected string assumes the camera has no parent offset. That probably needs a look. For the two "Hii" sends, "sound Hi" is a prefix of "sound Hi2". The first assertion therefore appends Environment.NewLine so it cannot match Hi2. The second send relies on the report clearing the started sounds after each report, so only Hi2 appears.

Elsewhere, the house scene needs real face and eye materials on renderers, or nothing would be reported for them. The mini-game lipstick test can assert the painted colour through the report in the same way.